Building a key layer record means passing a channel number every time, even when channel 0 is wanted. Callers that only fill the layer's event values should be able to omit the channel and get channel 0. Existing calls must keep working unchanged.

The `CalbeViaKeyboardKeyLayer` constructor takes eight `CalbeViaEventVal` arguments and a trailing `ushort ChNo`. All nine are required today. The doc comment already notes that a default instance has channel 0, so 0 is the natural value when a caller has no channel to give. The simplest fix is to give `ChNo` a default of 0. That keeps a single constructor and leaves every explicit call unchanged.

I avoid a second overload that drops the channel. It would duplicate the assignment logic, and the struct cannot declare its own parameterless constructor anyway. A default value is compiled into each call site, so any assembly built against the old signature probably needs a rebuild to get it. A test should check that building the record without a channel gives channel 0, and that passing a channel still stores that value.